The SharePoint data driver still throws SystemFailureException through its old fully qualified location directly under Morph.CSContracts. Now that the exception type is being placed in the Exceptions sub-namespace, this driver must follow, or it will stop building and callers catching the type will miss it.

When the WebRequestExecutor is handed a request, the SharePoint driver throws Morph.CSContracts.SystemFailureException in two places. The first is when args.WebRequestExecutor is null. The second is when an earlier httpWebRequest exists and has not yet had a response. Both throws spell out the fully qualified name rather than relying on a using directive, so moving the type into Morph.CSContracts.Exceptions breaks them. The Text driver and the XML result reader spell it out the same way and are being updated alongside. Adding a using for the new namespace would also work. But rewriting the qualified name keeps the style these call sites already use and avoids any clash with a similarly named type in other imported namespaces.

The messages and conditions stay as they are. Only the namespace in each throw changes. I still need to search the solution for any catch blocks or other throws that use the old name. A test should check that a null WebRequestExecutor raises the exception from the new namespace with its message unchanged.